Checking a progress flag by its string name treats a misspelled or unknown name as the GameStarted flag, so a typo reads as already met on any started game. An unknown name should instead count as not met and be logged, so such typos surface.

Right now the string overload of ProgressFlagMet hands the name to GetFlag. Its own summary says an unknown name logs and falls back to GameStarted. The bool overload then reports GameStarted, which holds on any game in progress. So a content author who mistypes a flag name gets true, and whatever that flag gates opens early without any visible failure. That fallback is right for GetFlag's other callers, if it has any, but wrong for a yes/no check.

I'd rather not change GetFlag's fallback, because other callers may depend on always getting a valid flag back. That still needs a look. Instead, the string overload parses the name itself with Enum.Parse. On an exception it logs "GameData: FLAG NOT FOUND" plus the exception and returns false. I'll shorten GetFlag's comment so it no longer claims the typo behaviour.

Edge cases: Enum.Parse is case-sensitive here. It also accepts numeric strings, so "3" maps to a value even if that value is not defined. Tests should pin that an unknown name returns false even once GameStarted is met, and that a valid name still reflects its real state.